Several list-building methods name a parameter with the m_ prefix, which this codebase reserves for member fields. In VideoMainScript, InstantiateVideos takes its page of results as m_videoData, so a reader cannot tell at a glance whether the method reads the incoming page or some stored state. Sibling scripts repeat the same pattern. The parameters should be named as ordinary locals so it is obvious where each value comes from. Behaviour, panel ordering and paging must not change.

InstantiateVideos(bool isrefreshing, MVideoData m_videoData) loops over m_videoData.videocache_data. For each entry it creates a panel from m_VideoPanels and fills it through VideoValueHandler.AddValuesToFields with tid, author, subject, vid, video_url and image_url. It places the panel by the isrefreshing flag and keeps m_AddVideoButton last. When the page count is under GameConstants.video_limit and the call is not a refresh, it hides the button. The parameter is the only m_ name in that method that is not a field. That clashes with m_isGetting, m_VideoPanels, m_VideoGroupPanel and m_AddVideoButton, which really are fields.

The fix is a pure rename to videoData, applied to every use inside the method. I only rename. I leave the repeated videocache_data[i] indexing alone, though a local for the entry would be tidier, because this task is about naming only and a bigger reshuffle would muddy review. I still need to confirm that no field named m_videoData exists on VideoMainScript. If one does, the old parameter shadowed it and every reference is now unambiguous. Either way, nothing inside the method should still point at the old name. Callers pass the argument by position, so they probably do not change.

The same rename belongs in the sibling scripts: InstantiateComments, InstantiateDo, InstantiateSearch, InstantiateMyPost and CommentsHandler. That keeps the convention consistent. The project compiling cleanly is the main check. A behavioural test should show that a short non-refresh page still hides the add button and that a refresh keeps it.